The end of PetAgent's answer path puts the finished ChatReply into a throwaway local and then returns it on the same line. This is pure noise. The method should return the reply directly, and its behaviour must stay exactly the same.

At the end of the method, the code applies the fallback when the answer is blank. It stores the question and a possibly truncated answer in _memory and sets LastAnswer. If state.Shown has items, it records the last one in _lastTool. Then it builds a ChatReply whose Suggestions come from awaiting AnswerChipsAsync. That reply goes into a local named reply, which is returned immediately. The local has no other use, so it only adds clutter to a line that is already dense.

I will return the object initializer directly and leave everything else alone. The await inside the initializer still runs before the object is returned. ConfigureAwait(false) and the cancel token stay the same, so the ordering of the memory updates, the chip generation and the return does not change. There are no edge cases to weigh. Existing tests of the reply's Text and Suggestions should pass unchanged, and no new test is needed.